In the code that attaches the mini-game UI panels under talnetroDevicePanel, every block loads an asset with Resources.Load and then instantiates it, but the loaded asset and the instance are both just "objects." Calling the asset "obj" hides that it is a prefab template rather than the live panel. This makes the repeated blocks harder to read and easier to get wrong when someone edits them. The loaded asset should be named so it clearly reads as the prefab, in every block, with behaviour left exactly as it is.

In this method, each mini-game panel goes through the same small routine. It checks whether talnetroDevicePanel's transform already has a child with a given name, such as "Agreement_MiniGame", "EmailLogin_MiniGame", "GuestLogin_MiniGame" or "LoginChoice_MiniGame". If no such child exists, it calls Resources.Load<GameObject> on a path under "Prefab/UIPanel/". When that returns something non-null, it instantiates it under the panel's transform and renames the instance to match the child name. The same routine covers "MiniGameForegroundPanel", and also "Highscore_MiniGame", which sits one level deeper inside another condition.

The problem is only about naming. The loaded asset is held in a local called obj, and the instance is held in go. Both are GameObjects, so the types do not tell them apart. A reader has to follow the data flow to see that obj is the template and go is the scene object. If someone later adds a line that sets up the panel, they could easily touch obj by mistake. That would change the loaded asset instead of the spawned copy. Calling the loaded value prefab states its role at the place it is declared.

I considered pulling all these blocks into a single helper that takes a name and a parent. The near-identical blocks clearly invite that. But the request is just to make the existing code read clearly without changing its shape. A helper would change the structure. It would also need care with the nested Highscore block and with the other conditions that surround these blocks. So I am keeping the scope to renaming the local in each block, and go stays as it is.

The change has to reach every block, and the nested Highscore_MiniGame block must not be missed. It sits at a deeper indent, so it is easy to skip in a quick pass. Each rename covers three places in the block: the declaration, the null check and the Instantiate argument. If any of them is missed, that block will not compile, because obj will no longer exist in that scope. Each obj is declared inside its own if block, so there is no risk of the new name clashing between blocks. I should also check whether a field or parameter named prefab exists on the class or in this method. A local with that name could hide it, or the compiler could report a conflict. That still needs a look.

Behaviour should stay identical. The same paths are loaded, the same null checks run, instances go under the same parent and get the same names, and the Find checks still stop duplicates from being created. Nothing outside this method has to change, because the renamed variables are all local to the method.

There is no logic to test here, so compiling is the main check. A quick editor or play-mode test would still help guard against a copy-paste slip. It would open the device panel and confirm that each expected child exists exactly once under talnetroDevicePanel with the right name. It would then run the code path again and confirm that no duplicates appear. The Highscore_MiniGame case should be checked under whatever condition enables it.